The concrete shell design part of the API wrapper library is incomplete. Callers can reach the shell design object, but there is no wrapped way to use the ACI 350-20 shell preferences and overwrites (cDConcShellACI350_20) or the shell design requests (cDConcreteShellDesignRequest). Scripts that go through the wrappers therefore cannot read or set those preferences and overwrites, and cannot create, rename, delete or edit design requests with their groups and combos. Both interfaces should be usable through the wrappers, with results and by-reference outputs matching what the running program returns.

The file already holds a set of wrapper classes, ending with wDesignShearWall. Each one inherits cWrapper(Of T) for the interface it wraps and has a constructor that passes the inner object and version to the base. cWrapper stores the program's object as ObjInner, typed by a TryCast to T, and keeps the version in OAPIVersionNumberGUI for the version gates. There is no wrapper for cDConcShellACI350_20 or cDConcreteShellDesignRequest, so nothing can forward calls on those interfaces to the program.

I will add one class for each interface in the same style. Each inherits cWrapper of its interface, implements it, and forwards every member to ObjInner with the same arguments. The member bodies are Private and bound by Implements clauses, so callers reach them only through the interface. For the ACI 350-20 class that means GetPreference, SetPreference, GetOverwrite and SetOverwrite. SetOverwrite keeps its Optional ItemType parameter with the default eItemType.Objects, so a caller that omits it gets the same behaviour as calling the program directly. For the request class I forward Add, ChangeName, Delete, GetRequestList, GetGroupList, SetGroup, GetComboList, SetCombo and SetAutoCombo. The ByRef counts and arrays go straight to the inner call, so whatever the program writes into them reaches the caller unchanged.

I am not putting CheckVersionMethod gates on these members. That is a guess on my part. If some program versions lack them, a gate would return a failure code instead of letting the COM call throw, so I still need to check which versions support these interfaces. Another edge case: if the object handed in does not implement the interface, the TryCast leaves ObjInner as Nothing and every call will throw. I expect the factory that builds these wrappers to guard against that, probably by returning Nothing when SafeProp yields nothing.

Something also has to hand these wrappers out. wSapModel builds each part's wrapper the first time it is read, using SafeProp and its own OAPIVersionNumberGUI. wDesignConcreteShell, or whichever wrapper exposes the ACI 350-20 and design request parts, probably needs lazily built properties in the same pattern that return the new wrappers. I still need to look at whether the cDesignConcreteShell interface declares those properties. I also need to confirm that cDConcShellACI350_20 and cDConcreteShellDesignRequest are defined with signatures that match these wrappers, including ByRef on the outputs and the ItemType default, or the Implements clauses will not compile.

Tests should use a fake inner object that records its calls. They should check that every method is called with exactly the caller's arguments and returns the inner return code. They should check that ByRef outputs (Value, ProgDet, NumberRequest, RequestList, NumberGroup, GroupList, NumberCombo, ComboList) come back to the caller. They should check that SetOverwrite called without ItemType passes eItemType.Objects through. Finally, a test should confirm that the constructor keeps the version number it is given.